Test code builds its scene objects by hand: it creates a bare GameObject, names it, and attaches the component under test. This is done in many tests across the suite, and every test follows its own path. The test harness has no single point that knows these objects exist, so it cannot clean them up, group them or set them up the same way. I want all such objects made through one shared path, so that objects from one test do not linger into the next.

Today each test makes its objects with new GameObject(name).AddComponent<T>(): the cost button, the EquipDetailWindow, the MenuWeaponFilterPopup here, and TitleStateCtrl, GameSystem, CharacterControl and others elsewhere. The object never goes through the Session helper that the tests already use for Field, SetField and Prefab, so the harness has no record of it. That is probably why objects from one test can survive into the next one. I'll add a static Session.SceneObject<T>(name) and route every such creation through it. That gives one place to register, parent or later destroy these objects. Changing the creation in each test separately would only repeat the problem.

It has to be static. Several callers, such as CostButtonFor, Launcher and NewGameSystem, have no session instance at hand, and some tests only call EngineLoop.Reset. The helper must keep the given name, because tests look objects up by names like "support_button_" and "HP - " + name. It must also return the component the same way AddComponent does, so that Awake-time fields such as button_ and favorite_button_ are still filled. The change covers every test file that builds objects this way, not just this one. A test should check that the helper returns a live component with the right name, and that what it makes does not leak across sessions.